The delegate type for the footer-label callback on SyriRelMessageHandler is misspelled as "delSetFootLable". Callers have to type the typo to construct it. It should be spelled "delSetFootLabel", in line with the field and the handler methods that use it.

SyriRelMessageHandler declares five public callback delegate types. The footer one is named delSetFootLable. The backing field is already _footLabelCb, and the GUI's handler is SetFootLabel, so the misspelling stands out and is easy to get wrong when writing new callers. The type is public, so renaming it is a breaking change for anyone who constructs it by name. The configuration utility GUI's InitializeEventHandlers does this when it calls Initialize, and it has to be updated together with this change. Other references to delSetFootLable elsewhere in the solution still need to be searched for.

I am choosing a plain rename over keeping the old name as an alias or obsolete type. The delegate is only a parameter type for Initialize and the type of the _footLabelCb field, and keeping two names would preserve the confusion. Nothing about behaviour changes. Initialize still takes the same five callbacks in the same order, and the other delegate names are left alone. The check that matters is that the whole solution compiles after the rename. A unit test has little to add here beyond confirming that Initialize still accepts a delSetFootLabel instance.